In LevelComplete, the private flag that tracks whether the double-reward video has been requested is named `_isplayeed`, a misspelled and unclear name. It should get a name that says what it tracks, so readers of the focus and reward logic understand it at a glance. Behaviour must stay the same.

The bool `_isplayeed` is set to true in Reward2X as soon as the rewarded video is requested. It is cleared where the reward page is activated. OnApplicationFocus reads it to make the `doublereward` button non-interactable. The name is misspelled and does not say which "play" it means. The comments around it already describe it as the double-reward flag, so `_doubleRewardPlayed` matches the language the code uses.

This is a pure rename. The field is private, so only this class can reference it. I have to update the declaration, the assignment in Reward2X, the reset near `rewardpage.SetActive(true)` and the check in OnApplicationFocus. Nothing outside the class, and no serialized data, depends on a private non-serialized bool, so no scene or prefab changes are needed. A test, if any, only needs to confirm that the button still disables after Reward2X and becomes interactable again once the flag is reset.